The main window only ever shows the current layout. Users who turn on the market ticker in their preferences see no market bar in the shell. When that preference is set, the main window should show the market bar above the layout, so that quotes stay in view whichever layout is current. Users who leave it off should see the window as it is today.

Right now OnLoaded loads the layouts through _layoutService, picks the default LayoutProperties, and makes it current. The window then follows whichever layout is current. Nothing reads IGlobalPreferences.ShowMarketTicker, so the market bar never appears. The simplest fix is to check the preference in OnLoaded, before the layouts load. If it is true, I put the exported "MarketBarView" UserControl from ClassFactory.Container into a MarketBar content host. I look the view up by contract name rather than building it directly, so the shell keeps no compile-time dependency on the view. IGlobalPreferences lives in the DataServices namespace, so that using is needed. The XAML probably needs a MarketBar ContentControl placed above the layout host; I still have to check that it exists.

This reads the preference once, at load. Changing it later will not show or hide the bar until restart. I accept that for now, but it is worth noting. If the "MarketBarView" export is missing, GetExportedValue will probably throw, so I should confirm the view is exported under that name. A test should check that MarketBar.Content is set when ShowMarketTicker is true and stays empty when it is false, and that layout loading goes ahead either way.